The capture command for the local camera prepares a low-lag photo capture for every shot but never releases it. Repeated captures can then leave camera resources tied up. Also, if no capture callback has been set, the command crashes instead of finishing quietly. Both should be fixed so capture sessions can run reliably.

Right now the command calls PrepareLowLagPhotoCaptureAsync on mMediaCapture and takes one frame with CaptureAsync. It reads the SoftwareBitmap and hands it on, but never calls FinishAsync on the LowLagPhotoCapture. Each capture probably leaves a prepared capture pipeline alive on the MediaCapture, and over a long stop-motion session that can hold resources or get in the way of later prepares. I'll await FinishAsync as soon as I have the bitmap reference, before the pixel-format conversion. The SoftwareBitmap is taken from the frame before that call; whether it stays valid after FinishAsync still needs a look.

The callback is invoked with a null-forgiving operator on mCaptureAction. If no action was assigned, that throws. I'll switch it to a null-conditional invoke so the command still returns true without a listener. The bitmap itself can still be null, as the comment says. A test should run several captures in a row and confirm each one completes, and should run a capture with no action set and expect no exception.